When the spawn frame is set below one second, the particle spawns over and over during that first second instead of once per pass. Triggers at Frame of one second or more work fine. Early-frame triggers should also spawn exactly once per loop or replay, so effects tied to the start of an animation do not flood the scene.

Right now the once flag re-arms whenever the clip time truncates to 0, meaning any time under one second. That applies both in the branch with loopCount and in the plain else branch. If Frame is, say, half a second, the spawn fires once time passes Frame and clears once. But on the same or next FixedUpdate the time still truncates to 0, so once is set true again and the spawn repeats until time reaches one second. The re-arm window overlaps the firing window. I am closing that overlap by also requiring the clip time to be below Frame before re-arming. For a Frame of one second or more, anything under one second is already below Frame, so that case keeps its current behavior.

In the looping branch, the loopCount < rounded condition still re-arms on a new cycle on its own. I only gate the under-one-second part. I could track the previous time and re-arm when it drops, but that adds state. Extending the existing check keeps it simple. The simpler sibling component needs the same guard. There I use <= Frame, which is still fine because spawning requires time strictly greater than Frame. A test should use a Frame under one second and check three things: one spawn per pass, a fresh spawn after a replay from zero, and one spawn per loop when looping.